The device panel screens in Shared.Phone.UserCenter.DevicePanel still check endpoint types against RenvetoDeviceKind.Switch, which pulls in a separate device-kind enum and extra namespaces. Make these screens use the common ZigBee device type for button endpoints, the same one other screens use, so the bind row and the list of bindable devices keep working.

In this panel file, AddBindRow shows the bind-relation row (text 15389) only when nowSelectDevice.Type equals RenvetoDeviceKind.Switch. The method that builds showDeviceList skips every item whose Type is not that same value. Type is probably a ZigBee.Device.DeviceType now. Other screens are moving to DeviceType.OnOffSwitch for key and dry-contact endpoints: the dry-contact settings, the Fangyue button forms and the DryContact icon choice. So comparing against RenvetoDeviceKind is out of step and may no longer compile. I will switch both checks to DeviceType.OnOffSwitch. ZigBee.Device is already imported, so the RenvetoDeviceContractBase and Shared.Phone.CommonView usings can go.

I should confirm that nothing else in this file still needs those two namespaces before I drop them. A test should check two things: a switch endpoint gets the bind row, and an output endpoint does not. It should also check that the selection list contains only OnOffSwitch endpoints.